In the generated HTML risk reports, values in the colour-coded risk-level cells sit left-aligned like ordinary text, so they look ragged and are hard to scan. Those cells should be centered. The two frequency sub-columns also carry the wrong header wording.

The shared HTML writer builds one inline stylesheet for every report. That stylesheet gives all cells a border and padding, gives th a grey background, and gives the level1, level2 and level3 classes green, yellow and red backgrounds. Nothing sets text alignment, so the short values in the coloured cells stay left-aligned. I could add text-align to each of the three level rules. A single td[class] rule is simpler. It centers any data cell that has a class, and it still covers a new level class if one is added later. The catch is that it hits every classed td. Probably only the level cells carry a class, but I should check the row builders before I rely on that.

The matrix report that uses this writer also needs fixing. Its sub-header loop runs from 0 to groups.Length inclusive, which gives the frequency pair the same "текущий/ожидаемый" labels as the group pairs. Frequency ("Частота") needs its own "текущая/ожидаемая" pair, and the loop should run once per group only. A test should check that the stylesheet contains the centering rule and that the sub-header row starts with "текущая" and "ожидаемая".